When a field listed for validation is a hidden field with no matching control on the form and its value is blank, validation fails instead of reporting the blank field. The code reads the field's display name from the Tag of a control that does not exist, so the user gets an error rather than the "Please enter values for the following fields" message. Such hidden fields should be reported like any other blank field, named by their field code because they have no display name.

In both validation routines, each listed field is looked up to get cntrlVal, and a blank validationvalue appends the field's display name to blankValidationFields. That name comes from iCareUtilities.RowToValStr((DataRow)cntrlVal.Tag, "DISPLAY_COLUMN"). The comment in the first routine already says a hidden field with no control has no Tag to read. In that case cntrlVal is null, and dereferencing .Tag throws before the message is built. The value check itself seems to cope with a missing control, probably through some other source for hidden values, so only the naming step breaks.

The fix is to use the field code strValQual whenever cntrlVal is null, and to keep the Tag lookup when a control exists. I could skip blank hidden fields, but then validation would pass when it should not. I could also look the display name up elsewhere, but the loop already holds strValQual, so the fallback needs nothing new. The same fallback has to go into all four places: the heading branch when intValQual == 0 and the comma branch, in both routines. The comment should then say that a hidden field is named by its code. I am leaving the existing quirk alone, where a blank later field gives text that starts with a comma and has no heading.

A test should cover a blank hidden field in first position, which should produce the heading followed by the field code. It should also cover one in a later position, appended after a comma, and a mix of control-backed and hidden blank fields, which should show display names and codes in list order. Both routines should be exercised.